Source comments still carry issue-tracker markers such as "#218 start" and "(#429)". These numbers mean nothing to someone reading the code and clutter the XML doc summaries. The comments should keep their wording but lose these markers, with no change in behavior.

In the summary block of this doc comment, the second descriptive line ends with the marker "#218 start". It only points to an outside tracking item. It does not describe the method, so it shows up as noise in the generated documentation and in editor tooltips. A Japanese comment elsewhere ends with "(#429)" in the same way, so this looks like a project-wide cleanup rather than a one-off. The remaining markers probably still need a search for patterns like "#" followed by digits.

I will delete only the marker and the space before it, and keep the rest of that line exactly as it is. The comment text in this file is hard to read, and its meaning is unclear. Rewriting or re-encoding it would touch far more than intended and could change wording nobody has checked, so I leave it alone. Nothing executable changes. The only thing to confirm is that the project still builds and the doc-comment XML stays well-formed.